Nothing tests choosing a different deck at the moment an encounter starts. A player whose leading deck costs more Ki than they have should be able to open the quick deck dialog, pick another deck they own, and fight with it. That choice should become the leading deck on the server, and the fight should charge only that deck's cost. A deck slot the player's level has not yet opened must not be pickable: the dialog should say which level opens it, and the current leader must stay. Both behaviours need end-to-end tests so they cannot quietly break.

The battle job tests drive a real client against the test server. They reach an encounter through `ToEncounter` and check what happens around the fight. None of them use the quick deck dialog. So the path where the player swaps decks right before fighting, and the server's record of which deck leads, has no coverage. I want two scenarios: a valid pick that the fight actually uses, and a locked slot that is refused.

For the valid pick, the account needs a second deck slot and a second deck that is cheap enough to afford. I raise the character's level to 5 and set exp to 200 directly in the server state. Then I copy the first deck's attribute JSON, zero out Main2 to Main4 and Sub1 to Sub4, set Cost to 11, and add it as a new "deck" row named "1" with Count 0, so it does not lead. The client loaded the account at login and will not see these edits on its own. So I need a small `Reload` helper that does what login does: it requests the character, then the deck list for `DB_Account.I.MID`. It waits in half-second steps, at most 20 times, and asserts that the data came back. Inserting rows before login is not practical, because `GameSession.InLobby` both creates the account and logs in.

The test then pins each step. At the encounter the quick deck cost label shows 26, the first deck's cost, which is more than the 11 Ki available. After the player clicks btnDeck, picks btnDeck2 and sees the cost read 11, they save. The label must then read cost 11 and deck number 2. On the server, the leader flag is the lowest bit of the deck row's Count. It must now be set on deck "1" and cleared on the first deck. Starting the battle must bring up the battle layout and leave the character's ki at 0, which shows the fight charged deck 2's cost and not deck 1's.

The locked case uses a fresh account at its starting level, which probably has only one slot. Picking btnDeck2 must show "This deck opens at level 5." After the player dismisses it with OK and clicks save, the screen must not contain a `deckTab/btnDeck2` element. The only deck must still carry the leader bit. I wait a second after saving so a late server round-trip would show up before I assert.

The tests are the only change. If either one fails, that points to a real gap in the dialog or in the server's leader handling, and I would look at those next. Account nicknames are random so the two tests do not collide with each other or with existing ones.